The "double experience" bonus doubles the wrong reward. When `DoubleEarnExperience` is on, a succeeded challenge and each tapped staff member double the sales amount and leave experience unchanged. The flag's name and its purpose say experience should double and sales should stay as they are. The challenge tests currently assert the wrong behaviour.

A second problem involves fever. If a fever runs out while the challenge-failed dialog is open, the fever should still end and its music should stop. Nothing currently checks this. Both behaviours should be covered by tests so they do not regress.

In the challenge controller, the success branch calls `player.EarnExperience(Row._succeedexperience)` unmodified and adds `Row._succeedsales * (player.DoubleEarnExperience ? 2 : 1)` to sales. The staff path in the player model has the same flaw, and its comment even states that doubling applies to sales only. The test `ASucceededChallengePaysItsRowOrTheTutorialReward` locks this in: its parameter is named `doubleSales`, and it expects the doubled sales amount. I am moving the multiplier onto experience in both places, not splitting a shared helper, because each site is a single expression. The test parameter becomes `doubleBp`. The expected experience becomes `row._succeedexperience * (doubleBp ? 2 : 1)`, and sales go back to plain `row._succeedsales`. The case with `tutorial` false still pays the constants' tutorial rewards with no doubling, so the ternary keeps that branch unchanged. The staff-tap test in the stage loop tests needs the same swap.

For the failed-challenge test, I want a fever to be running when the dialog opens. I set `p.CanFever` and call `MainScene.Stage.OnBossClick()`, which probably starts the fever. The dialog fades the stage music out. I then step through `_fevertime` at 1/30 s per step while the failed dialog is still up. The test then pins down that `p.Fever` is false and that the "Fever" BGM is not playing. The intent is that only the fever music fades there, and the stage track is left as the dialog set it.

The fever lambdas on the player are never unsubscribed. The player outlives the Main scene, so destroyed views stay on `UpdateFever` and `UpdateStage`. I am turning them into named handlers and removing them in `OnDestroy`, with a null check on `Player`. The ending tests should then assert that no handler belongs to a destroyed object. The save tests should check that a fresh player's fever still ends after the fever time.